The generic device framer no longer matches the shared configuration it reads. The end-of-message modes in the configuration now have clearer names: a terminator sequence, a fixed byte length, and a silence gap. The framer still uses the old names. It should build against the current modes and frame messages exactly as it does today.

The framer branches on `_end` in three places. `Receive` switches on it: the delimiter case closes a message when the buffer ends with `_terminator` and holds at least `_start.Length + _terminator.Length` bytes, and the length case closes it once `_buffer.Count >= _length`. `Tick` flushes an open message only in silence mode, and only after `now - _lastByteAt >= _gap`. `EndOfDatagram` flushes any open, non-empty message unless the mode is length. The enum values these branches compare against were renamed to Terminator, FixedLength and SilenceGap, so every comparison has to follow. I am only swapping the names and leaving every condition as it is. Old-name aliases would keep two spellings alive for no benefit.

Other code that switches on or parses this enum still needs a look: the session, endpoint parsing, and any tests. I also need to check whether stored configurations serialize the mode by name, because an old "Delimiter" or "Length" string would then stop parsing. The tests should show three things under the new names. A terminator frame still refuses to close while its terminator overlaps the start marker. A fixed-length frame is not flushed at the end of a UDP datagram. A silence-gap frame is flushed by `Tick` only once the gap has passed.